The Plant test suites prefix their xUnit method names with codes like J1_, J2_, J3_, J6_, J7_ and J8_. These codes mean nothing to someone reading a test runner report or a failure message. They also tie each test to a grouping scheme that the code does not explain anywhere. I want the test names to say only what behaviour they check, so that a failure reads as a plain sentence. The suites for equipment, storage units, facilities, codes and asset registration should all follow the same style. No test logic or coverage should change.

Right now each Plant test class names its facts with a prefix and then a descriptive phrase. Examples are J6_ComponentIsLinkedToEquipmentUpdatedAndUnlinked, J7_ExpiredInspectionTypeIsLeftOutWhenAsked and J8_NewDetailGoesLastInDisplayOrder. The phrase after the underscore already states the behaviour. The prefix only sorts tests into numbered groups: J6 appears on component linking, J7 on inspection types and J8 on inspections and index history. Nothing in the code defines what those numbers refer to, so anyone reading a runner's output has to guess. That is the whole problem. The prefixes add noise and carry no meaning.

In this file the fix is to strip the prefix from every [Fact] method and leave the body alone. I considered replacing the codes with nested classes or xUnit traits so the grouping survives. The descriptive names already make the area obvious, though. Words like "InspectionType", "IndexHistory" and "Component" say which area a test covers, and adding structure would widen a naming cleanup into a reorganisation. Plain renaming is the smallest change that gets the readable output I want.

I have to watch for edge cases. Dropping the prefix must not produce two methods with the same name in one class. Here every remaining name is distinct: InspectionTypeWithItsPartsIsDefinedAndQueried, ExpiredInspectionTypeIsLeftOutWhenAsked, InspectionTypeWithoutCodeFailsAndStoresNothing and the J8 family no longer collide. Names like NewDetailGoesLastInDisplayOrder repeat across the equipment, storage-unit and facility classes, and DeletedInspectionAlsoRemovesItsAssetInspection repeats across the equipment and storage-unit classes. That is fine because they live in separate classes, although filters by bare method name will match several classes. A few names are only a prefix plus a type name, such as J3_PlantFacility. Stripping those would leave a name that describes nothing, so those need a short verb phrase like PlantFacilityIsRegistered.

The same renaming has to happen in the sibling suites. The storage-unit suite uses FSU types, the facility suite uses FAC types, the code and failure suite has J1 and J2, and the registration suite has J3. Doing only one class would leave the style mixed. It is worth searching the whole project for any remaining J-digit-underscore names. I should also check whether a CI filter, playlist or doc refers to the old names, because it would silently stop matching after the rename.

No new test is needed, because the behaviour under test is unchanged. What should hold afterwards is that every test still runs and passes. The total number of tests discovered should equal the count before the rename, which confirms that no method was lost or merged. Method bodies, including helpers like InspType, Equipment and Inspection, stay exactly as they are.